On closed curves, the perpendicular-frames component applies its twist correction incorrectly. It measures twist against the last division frame instead of at the seam, where the curve meets itself, so frames can be rotated even on a flat circle that has no twist. Closed-curve frames should align consistently around the loop, and the number of frames output should not change.

Right now the component copies the division parameters from ParKnots into ArrayT and passes them to RhinoGet1RailFrames. For a closed curve it then treats frames(0) as the start and frames(frames.Length - 1) as the end. It projects the end x-axis onto the start plane and measures the angle to get the twist. On a closed curve the last division parameter is probably not at the seam, so that last frame sits partway around the loop, not back at the start. For a circle divided into four, the "end" frame is a quarter turn away. The angle it reports is the curve's own turning, not accumulated twist, and the alignment step then corrects for a rotation that isn't there.

My fix is to give the solver one extra parameter, inCurve.Domain().Max(), so it also computes a frame at the seam. I use that frame only as endFrame and trim it off the array before anything else uses frames, so the output count stays the same. I considered adding the extra parameter only for closed curves. Appending it always and trimming it always keeps one code path. On an open curve the last division parameter may already equal the domain end, so I still need to check that the solver accepts a repeated parameter. I also need to check that the closed-case code after the trim, which spreads the correction across frames, reads frames.Length in a way that is still right once the seam frame is gone. A test should divide a flat circle of radius 2 into 4. It should check that exactly 4 frames come out and that frame i has an x-axis of (-cos(iπ/2), -sin(iπ/2), 0), which means no spurious rotation.